The clipboard/drag-drop reader that pulls file names out of a FileGroupDescriptorW block keeps its own copy of the FILEDESCRIPTORW size (592) and the cFileName offset (72). VirtualFileDataObject, which writes that same block, has identical private copies. The two copies can drift apart, and then names would be read from the wrong bytes. The reader should take the layout from the same source as the writer.

The reader parses the descriptor block. Its first 4 bytes hold the count, then fixed-size FILEDESCRIPTORW records follow. For record i, it decodes FileNameBytes (520) bytes of UTF-16 starting at 4 + i * FileDescriptorSize + FileNameOffset. It cuts the result at the first null. Today FileDescriptorSize and FileNameOffset are private consts in this file, duplicating the private consts in VirtualFileDataObject, the class that writes this layout. Nothing ties the two together. If one copy changes, round-trips break silently: names come out as garbage or are clipped, with no exception.

I'm making VirtualFileDataObject's two consts internal and referencing them from here. The writer is the authority on the layout it produces, so it is the natural owner. A third shared holder isn't needed for two numbers. That means importing UtopiaWindowsDesktopClient.Classes and deleting the local consts. I'm keeping FileNameBytes local, since the writer expresses the name limit as MaxFileNameLength (259) and not as a byte count. I'll update the summary comment to say where the size and offset come from. The parsing behaviour stays the same. A test should write a multi-file descriptor through VirtualFileDataObject and read it back here. It should assert that every name, including the second and later records, matches exactly.